In the restriction logic of the printer UI-state handler, the staple and punch checks store their results in booleans called numStaples and numPunches. The names read as counts, but each only records whether at least one staple (or punch) feature is usable. Someone reading the "count once toward Multiple" logic could think it tallies individual staples. I want these names to say what the values mean. Behaviour must stay exactly the same: every feature manager is still evaluated, and each group still adds at most one to the restricted multi-feature total.

Today the handler starts a bool numStaples at false. For each of the four staple feature managers (_1Staple, _2Staple, _4Staple, _centerStaple) it calls UpdateUiStateForFeature, and it sets the flag to true when any call returns false. If the flag ends up true, numberOfRestrictedMultiFeaturesRemaining is incremented once. Punches follow the same pattern over three managers with numPunches. The logic is sound. The trouble is that "num" implies a number, and the comment beneath already has to explain that the value is true when at least one staple is usable. The name is fighting the comment.

I'll rename the flags to isAnyStapleUsable and isAnyPunchUsable and leave everything else in place. The existing comment suggests a tidier rewrite with ||, but it already explains why that would be wrong. Short-circuiting would skip UpdateUiStateForFeature for later staples once one is found usable, and those calls are what record each option's override entry. A compound |= or a loop over the managers would also work, but the goal is readability, not restructuring. So I'm keeping the ternary form line for line and changing only the identifiers. I'll also update the comment that refers to the old name so it doesn't go stale.

Edge cases don't change. If every staple manager reports restricted, the flag stays false and nothing is added. If several staples are usable, the group still adds exactly one. The same holds for punches. Both variables are local, so the rename shouldn't reach outside this method. A quick search for the old names is still worth doing in case any other comment mentions them.

Nothing else in this file needs to change with it. Existing tests for the multi-feature restriction count should pass untouched. If one doesn't exist, it should pin down three things: UpdateUiStateForFeature is called for every staple and punch manager even when an earlier one is usable; a group adds exactly one when any member is usable; and a group adds nothing when all members are restricted.